A looping sound restarts from the beginning every time something asks for it. The boat, for example, asks for its underwater loop every second while it is on screen, so it audibly restarts each second. Asking again for a loop that is already playing should leave it playing undisturbed.

Play keeps one AudioSource per clip name in m_Sources, creating and loading it the first time. After that it always sets loop and volume and starts the source again, which probably rewinds the clip. Callers that poll, like the boat asking once a second while seen, therefore restart their loop over and over. I put the guard in Play rather than in each caller. Callers can't easily know the source's state, and the class comment already promises one source per name. If the request is for a loop and the source is already looping and playing, I return it unchanged. A loop request still replays when the source was a one-shot or has stopped, because such a source has to start fresh. The limit is that a repeated loop request does not pick up a new volume. I note the new behaviour in the class summary.

The boat test should run a few seconds while the boat is shown and assert that the "loop underwater_small_boat" log entry appears exactly once. Hiding the boat should still log the stop.